The equipment window (1257, RefreTreasurePanel) only works on its strengthen tab. Clicking the inlay button on an equipment tip opens the window but shows no gem page. Opening the window from the function menu's equipment entry also fails, because the window ignores the tab that entry asks for.

Wanted: the tip's inlay button shows the gem page, listing only the gems of that tip's piece of equipment. The function menu entry opens the window on the tab it selects. Both are everyday ways players reach inlay and strengthening, and today they lead nowhere. Tests should cover both paths.

Today RefreTreasurePanel reads the cached tab in GetTabBtns and passes it to SetActiveContentTab. That method acts only on tab 0 and ignores every other value. The page factory also builds only the EquipStrengthenPanel for index 0. The tip's inlay button caches tab 1 and fires Event_InlayEquip with the equipment, so the window opens with nothing active. The function menu's equipment entry opens the same window but chooses its tab through Event_OnDiamondTabSelect, which the window never subscribes to. That is why neither path shows a page.

A gem page already exists as DiamondMainPanel. It builds one DiamondTableItem row per inlaid gem across all worn equipment. I can mount it as page 1, which is UI item SubPanelBaseId + 1, through the same CheckAndAddComp / ProcessInit / AddCompentList sequence the strengthen page uses. SetActiveContentTab then only needs tab 1 handled like tab 0, passing the tab number through.

Filtering the gems to the tip's equipment is the harder part. Event_InlayEquip fires as the window opens, before the gem page has loaded. So DiamondMainPanel cannot usefully subscribe to that event itself, because it would miss it. Instead, the window registers for Event_InlayEquip and Event_OnDiamondTabSelect in RegisterEvent, unregisters both in UnRegisterEvent, and stores the item. When it builds the gem page, it hands the item to a field on DiamondMainPanel before the page initialises. DiamondMainPanel skips any equipment whose ItemGuid differs from that item. When the field is null, the page lists everything. That keeps the standalone gem window (UIInfo 1178) behaving as it does now.

There are a few edge cases. If the window is opened on tab 1 without a preceding Event_InlayEquip, the field is null and the page probably shows all gems, which is a reasonable fallback. Event_OnDiamondTabSelect can carry tabs other than 0 and 1, such as refine (4), and those stay ignored as before. When the equipment entry opens the window, the test's expectation is that it lands on strengthen. That relies on the menu's own tab choice and still needs a look if it changes. The tip side, meaning which events XiangQianBtnOnClick fires and in what order, is outside this class, and I should confirm it fires Event_InlayEquip with the tip's item.

For tests, the existing strengthen test and the new inlay test both start by opening the sword's tip from the role window's GameObj4 slot. I'll move that setup into a shared helper so the steps aren't duplicated. The inlay test clicks the tip button bound to XiangQianBtnOnClick and waits for an active DiamondMainPanel under the window. It then asserts exactly one DiamondTableItem row, for equipment 80001 at slot 0. That pins down both that the page appears and that it is filtered to the sword's ruby.

A third test enters the scene and clicks the EMID_Equip entry of the function menu, using the lookup the function-open tests already have. It then waits for the strengthen page to be active and asserts it holds two EquipTag items, one per worn piece. Afterwards it closes window 1257 and the function menu, id 860.